The system parameters table for Polish HR and payroll still labels its export command and its export file path with the DRAMERO name, although that export is the ZUS one. Users and maintainers expect the ZUS name. The two fields should carry it consistently wherever they are read, written, bound or imported, and the stored values and their positions must not change.

In this import routine, parameter 15 is copied into Polecenie_export_DRAMERO and parameter 16 into Sciezka_pliki_DRAMERO.Pelny_plik on tableParam_systemu_KAD_PL. Other files read and write the same two members. The text export and read paths use columns 182 (width 70) and 253 (width 128). The form code subscribes to their update events, registers them for reflection, reads them from a row and resets them to empty strings. The naming is wrong, not the behaviour, so the fix is a straight rename to Polecenie_export_ZUS and Sciezka_pliki_ZUS. Parameter indexes, column offsets and widths stay exactly as they are, and files written before the rename still read back correctly.

The renamed names have to come from the table definition itself. That is probably where the Format*, eventUpdate_*, Register* and Read* members are generated, so that definition needs a look. Then every caller has to follow: this import, the text import and export readers and writers, and the binding and reset code. A stale reference will fail to compile, which helps. A test should round-trip a record through export and read. It should check that the ZUS command and path land at positions 14 and 15, and at columns 182 and 253, unchanged.